On Mono, scrolling quickly through the configuration list in Form2 loses pictures. The picture box loads each image asynchronously and rejects a new one while the previous load is still running. Hard-coded backslash paths also fail on Linux. Quick successive changes should always show the correct picture without errors, on every platform.

Form2 builds its image paths by appending "\\Data\\type_"+trunc_name+".jpg" to Initial_Path. It does the same for the chip.jpg fallback and for the first picture set at load. On Mono under Linux the backslashes are not directory separators, so File.Exists never matches and the wrong file is asked for. I'll build all three paths with Path.Combine(Initial_Path, "Data", ...), so the same code works on both platforms. The File.Exists check and the chip.jpg fallback keep working as they do now.

The load-in-progress problem belongs in the designer code. I'll set WaitOnLoad on pictureBox1 so each ImageLocation assignment loads synchronously. The other option is to wait or pump events before each assignment. The current test does that with DoEvents and Sleep, which hides the bug rather than fixing it. With synchronous loading, that workaround can be removed. The test should then fire many fast SelectedIndex changes on comboBox2, the way the mouse wheel does, and check that the later PN readings are still correct.